In the settings window, picking a new activation key goes wrong in two ways. Clicking "change key" more than once stacks the key handling, so a single press is processed repeatedly. Choosing an Alt combination or F10 saves "System" rather than the actual key. Capture should record the real key, once.

Today the click handler on ChangeKeyButton sets isWaitingForKey and subscribes SettingsWindow_KeyDown to this.KeyDown with a plain +=. If the user clicks several times before pressing a key, the handler is attached several times. The isWaitingForKey guard stops the repeats from overwriting the value. Whether every copy is unsubscribed afterwards depends on the rest of the handler, which I still need to check. The cleanest fix is to unsubscribe before subscribing. Removing a handler that is not attached is a no-op in .NET, so this always leaves exactly one, and I don't need a separate "already attached" flag.

The second problem is that WPF reports Alt-modified keys and F10 as Key.System, with the real key in SystemKey. Storing e.Key.ToString() therefore saves "System". I'll resolve the key first, using SystemKey when e.Key is Key.System, and use that one value for both settingsTemp.ActivationKey and the button label. The code that reads ActivationKey probably parses the enum name, so real names like "F10" should still work, but the listener side deserves a look. A test should cover several clicks followed by one press leaving a single handler, and F10 being stored as "F10".